The test class for the Consulta control has its own private helper that drives the real mouse on the X display through XTest. It is the only way we have to reproduce true press-drag-release gestures, such as dragging the Ciudad header to the group bar. Other test classes now need the same real-mouse driving, and some of them need the left button, but the helper is locked inside one class and always uses the right button. I want real-mouse driving available to every test, with either button, and the grouping test should keep passing unchanged.

Right now ConsultaTests declares XTestFakeMotionEvent, XTestFakeButtonEvent and XFlush itself and wraps them in a private shared Raton. Raton gets the X display handle by reflecting on the non-public static DisplayHandle field of XplatUIX11. It converts the control-relative point to screen coordinates, moves the pointer, and optionally presses or releases button 3. It then flushes and pumps DoEvents ten times with 20 ms sleeps so the forms handle the event. The grouping test uses it to press right on the Ciudad header, step the pointer up and left in increments of 10, and release over the group bar.

The trouble is where the helper lives and that button 3 is hardcoded. Copying the P/Invoke declarations into each test class that needs them would duplicate fragile interop code, including the reflection on a private Mono field. The Ayudas module already holds shared test helpers and is reachable from every test without qualification, so I'm moving the declarations there and exposing a public RatonReal. I'm naming it RatonReal rather than Raton because it says clearly that this is the physical X pointer and not a synthesized WinForms event. It also avoids a clash with any other mouse helper in the module or in the tests; that is worth checking.

For the button I'm adding an optional MouseButtons parameter that defaults to Right, so existing callers behave as before. Left maps to X button 1 and anything else maps to 3. Middle is not handled specially and would fall through to the right button. That seems acceptable until someone needs it, but it is worth noting. The Boolean? press argument keeps its three states: Nothing only moves the pointer, True presses and False releases.

In ConsultaTests I delete the declarations and the private Raton, then switch the three kinds of calls in the grouping test to RatonReal with the same arguments. The test then still pins the behaviour: after the drag the node rows read Bogotá, Cali and Gran total with the same currency-formatted values as before, and after bDesagrupar only the grand total remains. Any new left-button caller should get its own test that asserts a left-click effect, so that the 1-versus-3 mapping is exercised.